Several local variables in the slot machine UI code are misspelled, such as "hander", "gird", "marchineComponent" and "uiHander", and a utility call reads "DelelteAllChilds". This makes the code harder to read and search. Fix the spellings without changing behaviour.

In UIInboxDialogHandler.AddItem, the component fetched from the new mail row is held in a local named "hander". It is used to call ItemInit, setInboxDialog and setMessageDialog, and to assign inboxDialogHandler. That local is only a misspelling of "handler". Renaming it to "handler" touches only method scope, so nothing outside AddItem can depend on it. The order of calls and their arguments stay exactly as they are. I am leaving the type name UIInboxItemHanler alone. It is a class name, and renaming it would mean renaming the file and the prefab script references, which is a larger job than this spelling pass.

The same cleanup covers the other locals: "gird" in the inbox item, "marchineComponent" in StateControler, and "uiHander" in MachineComponent. The utility method DelelteAllChilds becomes DeleteAllChilds. It is a public member, so the SGUtil definition and every caller need a look in the same pass, or the build breaks. A compile of the whole project is the real check. Behaviour should not change at all: inbox rows still initialise and wire up as before.